The tray icon is missing on a fresh install, when no remove-icon setting is stored yet, even though the Buttons tab shows the icon as on. Changing that option in the Buttons tab also never shows or hides the tray icon. The tray should match the Buttons tab in both cases.

Right now `_isIconVisibled` starts as false. The constructor calls `SetIconVisibility()` once to read the registry. If `Constants.RemoveIconOnTaskbar` is missing, the field keeps that false default, so the tray icon stays hidden. That contradicts the Buttons tab, which shows the icon unless it is told to remove it. The comment says that after startup, changes come only through `OnShowIcon`. But nothing in this class connects `OnShowIcon` to `_tabsViewModel.MouseButtonsViewModel.OnSetIconVisibility`, so the user's toggle never reaches the tray.

I'll make the default true, so a missing value means "show". A stored positive value still removes the icon, and 0 or a negative value still shows it. I'll also subscribe to `OnSetIconVisibility` in the constructor, after the registry read, and cast the args to `IconVisibilityEventArgs` before passing them to `OnShowIcon`. The cast is needed because the event probably hands over plain EventArgs. It is simpler to listen to the existing event than to read the registry again. Tests should cover three things: a missing registry value gives `IsIconVisibled` true; raising the Buttons tab event flips it; and it raises PropertyChanged, which the tray view probably relies on to show or hide the icon.